The view model used by the catalog commands editing control has a name that suggests it represents a whole catalog item. In fact each instance wraps a single command: it holds a CatalogItemCommandBase and exposes that command's name and image. The mismatch makes the code around the command list hard to read and invites confusion with any real catalog-item view model. The class should be renamed so its name says it represents one catalog item command. Adding, editing, removing and reordering commands must behave exactly as they do today.

Today CatalogCommandsControlBase keeps its command list as an ObservableCollection of CatalogItemViewModel, bound through CommandList.ItemsSource. The constructor seeds an empty collection. The load path builds the collection by projecting each result of GetCommands() into a new view model. Adding a command wraps it and appends it. The remove and edit button handlers cast the clicked ImageButton's Tag back to the view model and pass it to RemoveCommand or EditCommand, which read item.Command. ReorderCommands hands the same collection to ListReorderDialog with the view model as the type argument.

The view model itself is a sealed INotifyPropertyChanged class holding a nullable CatalogItemCommandBase and an ImageSource. Its doc comment says setting Command triggers Refresh, so Name and Image are filled in at construction. Everything it does concerns one command, never a catalog item as a whole, so the name is the problem. I'm renaming it to CatalogItemCommandViewModel and moving its file to match, rather than adding a second type or an alias. A plain rename keeps one type with one meaning. Adding a wrapper or subclass would just leave the misleading name around for new code to pick up.

In this control the change is mechanical, but I need to catch every place the type appears. That includes the element type of both empty collections and the projected collection. It includes the lambda that constructs items, the local in the add path, and the parameter types of EditCommand and RemoveCommand. It also covers the return type of GetCommandItems and its as-cast, the parameter of SetCommandItems, the two Tag casts, and the ListReorderDialog type argument. GetCommandItems uses as, but if I miss one spot the compiler will catch it, since the old type name will no longer exist. The two Tag casts are hard casts, so a mismatch there throws on click. A leftover reference to the old name fails to compile, so the build shows whether I got every occurrence.

Outside this file, I still need to look for other references to the old name. GetCommandItems and SetCommandItems are public, so derived controls or callers may build or consume these collections. XAML data templates for CommandList might also name the type in a DataType or a design-time context; the compiler checks those less strictly than C#. I also need to check the namespace and file location after the move, so the class stays visible to this control as an internal type.

For tests, the behaviour to lock down is unchanged. Loading a control with commands should populate CommandList with one wrapped item per command, with Name and Image set. Adding a command should append an item and raise the change notifications as before. The edit and remove handlers should resolve the button's Tag to the right item. ReorderCommands should still hand the dialog a non-null collection. A test where GetCommandItems returns non-null after SetCommandItems guards the silent as-cast case.